The tap-count display breaks once the count reaches 100. The tens digit goes past the ten available digit sprites, and the display fails instead of showing anything. The counter should stay within its two digits and show 99 for any count of 99 or more.

Right now the method clears TapsContainer and splits TouchCount into a tens part (hundred, which is the floor of TouchCount / 10 when the count is at least 10) and a units part (res, which is the count minus hundred * 10). res is then used to index TapsResource for instantiation. The existing comment says the problem directly: at 100 or more the tens index reaches 10, and a 10-element digit array has no entry for it. So the rendering fails for large counts.

I'll clamp the value to 99 before both calculations, so hundred and res are worked out from the same number. The count then saturates at 99 and no third digit is added. Clamping only the tens index would be wrong, because res would then come from the unclamped count and fall outside 0–9. Counts under 10 keep going through the existing zero branch. A test should check that 27 gives 2 and 7, 99 gives 9 and 9, and 100 or 150 also give 9 and 9.